Level selection has no way to open the settings panel and plays no music of its own. Callers have to create the panel and a music controller by hand before they can change volumes, language or cloud sync. A player should reach settings from a button in level selection, and the scene should carry its own music, so scripted runs and tests use the scene the way a player would.

Today BuildLevelSelection wires up the story buttons, the level list, the info and bundle panels, and the store button. It has no settings entry point and no BackgroundMusicController. The program run and the settings tests work around this. They call Scenes.AddSettingsPanel and Show directly, and they add a BackgroundMusicController with a made-up clip. So the panel and the music exist only because the caller built them, not because the scene has them. I'll move both into the scene build. A "ButtonSettings" level button opens the panel through AddSettingsPanel().Show, and the BackgroundMusic object with its LevelSelectionMusic clip becomes part of level selection. The other choice is to keep them as helpers callers invoke, but that leaves every caller faking the scene. Callers then press the button and find the panel with FindObjectOfType. They reach the music through BackgroundMusicController.instance.

The panel is built when level selection is built, so pressing the button later on only shows it. Closing should go through "ButtonCloseSettings", which I still need to check is wired in the panel builder. The doc comment on BuildLevelSelection must now mention the settings button and the music. Tests should pin down three things. Pressing ButtonSettings opens a panel that shows the kept volumes and language after a restart. New volumes reach the scene's music source. Cloud sync can be toggled from that same panel.